When an ArcGIS map service holds more matching features than its maxRecordCount allows in one answer, GetFeatures on the AGS map resource does not return each match exactly once, because its paging over the service's capped answers is wrong. Queries against such services can therefore give wrong result sets. Results should contain every matching feature exactly once, whatever the service's maxRecordCount. The stub map server tests should exercise this case, so that a regression in paging is caught instead of hidden by the stub's generous default limit.

MapResourceAGS fetches object ids and then queries them in batches of queryLimit. When a batch comes back with fewer features than requested, the current code sets i back by queryLimit, adds the returned count, and lowers queryLimit to that count. After the loop's own i += queryLimit, the start of the next batch lands before the end of what was already read. It can also fail to advance at all. With three ids and a cap of two, it moves back to the second id, so Hamburg is read twice. A batch with no features gives the loop nothing to advance on. I want the next batch to start right after the features actually returned, ask for no more than the service answered, and stop when a batch is empty.

The existing test fixture starts the Python stub with its default data.json, whose maxRecordCount is probably larger than the three German cities. That means AgsGetFeaturesByWhereAndBounds never pages. I don't want to edit the shared data.json, because other tests may rely on its limit. Instead the fixture can read data.json with Newtonsoft's JObject, set maxRecordCount to 2, write the result to a temp file, and pass that path to mapserver.py as an extra argument after the port. The stub has to accept that optional argument and honour the cap, and I still need to check that it does. The fixture then has to keep the temp path and delete it in Dispose after killing the server.

The test's assertion stays the same. GetFeatures for COUNTRY = 'DE' must return Berlin, Hamburg and Munich once each, sorted, and Berlin's geometry must still be correct. A short comment should say that the match count exceeds the server's maxRecordCount, so the intent of the test is clear.